The how-to-play screen's comment says the help-text margins are recomputed every frame on the shared label style, suggesting that the shared style is altered. The code already builds a copy first. The comment should describe this accurately, so readers don't chase a bug that isn't there.

In the help-text block, helpTextStyle is built with new GUIStyle(UIUtils.LabelStyle). That constructor makes a copy. Setting margin from horzMargin and vertMargin, and setting the dark-blue textColor, therefore touch only the copy. The comment claims the margins are recomputed "on the style returned by UIUtils.LabelStyle". That reads as if the shared style were changed every frame. It is misleading, especially next to places in the project that really worry about compounding edits to shared styles. The code here is correct, so I only rewrite the comment. It should say the margins are recomputed each frame on a copy of UIUtils.LabelStyle. I keep the remark that the vertical margin is the horizontal one divided by 1.7, because that matches the code.

I am making the same kind of correction in CameraGUI, CourseDesignerWidthHeightDialog, MenuScriptBase and ControlsGUI. Their comments also claim shared-style mutation where the styles are copies. No behaviour changes here. The ShowJumping test checks that GameLabelStyle.fontSize remains FontSize × 1.6 × GUIScale after the key pads draw.